The map-of-the-moment calendar breaks when it is sparse or empty. With no calendar entries at all, finding the current map of the moment never finishes instead of reporting that there is none. Asking whether a map ID is known fails when no map of the moment is set. Asking for the next calendar item fails whenever the following month has no entry. These cases should quietly give "none" and keep working, because such calendars are valid setups.

The search for the current map of the moment runs a while loop on searchForCurrentMapOfTheMoment. Each pass calls TryToGetBiggestDayForCurrentMonth, which returns 0 when nothing matches, and then, I take it, steps back a month. If MotMCalendar is empty, no month ever matches, so the loop probably never ends. The simplest fix is to also require MotMCalendar.Count > 0 in the loop condition. Then an empty calendar leaves MapOfTheMomentMapConfig null, and a test should assert exactly that. Once that property can be null, ContainsMapID will dereference it whenever searchInMapOfTheMoment is true and no milestoned map has that ID, so it needs a null check before comparing MapID. Other callers of MapOfTheMomentMapConfig also need a look for the same problem.

GetNextMapOfTheMomentCalendarItem first looks later in the current month. If that finds nothing, it calls First on next month's items, which throws when that month is empty. I would rather not only swap in FirstOrDefault, because then a calendar with a gap would return null even though a later month has an entry. So I walk forward with AddMonths up to 12 months, using FirstOrDefault, and stop at the first hit. Twelve months ahead brings the search back to the current month, but only to items with any day in it. A completely empty calendar ends the loop and gives null. Tests should cover a gap of several months, a wrap past December, and the empty case.